Exporting a DataTable to the Excel XML spreadsheet format has two problems. Date cells are formatted with the current thread's culture, so on some machines they can come out in a form Excel does not accept. Column headers are written raw, so a name containing characters such as & or < breaks the XML. Exports should produce valid, culture-independent output.

Today the DateTime branch of GetExcelValue calls ToString with the "yyyy-MM-ddTHH:mm:ss.fff" pattern but no format provider. That uses the current culture. In cultures whose calendar is not Gregorian the year differs, and the time separator could be localized, so the cell text would no longer be the ISO-style value that ss:Type DateTime expects. Passing CultureInfo.InvariantCulture fixes the output regardless of the thread culture, which is the narrowest fix. Changing Thread.CurrentThread culture around the export would also work, but it has side effects.

The header row writes dc.ColumnName directly into the Data element. The comment there even says headers deliberately skip the escaping GetExcelValue gives string cells. Routing the name through GetExcelValue reuses that escaping, so headers and data cells are treated the same, and I update the comment to match. A column named with & or < should now yield well-formed XML. Tests should cover that, and should check a date exported under a non-Gregorian culture such as th-TH, which should still give a Gregorian year.